Asking for the 10-point bold Arial font comes back empty: at least one of the bold Arial size steps has no font behind it, so any text drawn at that step has nothing to draw with. Every bold Arial step, 0 through 7, should return a real font.

The font list is built by creating SpriteFontItem entries one after another in InitFonts. Each entry is loaded from Content and added with AddItem. Along the way, the first font that loads becomes dfltSpriteFont. Arial12 is registered, but there is no 10-point bold Arial. A step in GetArialBoldFont probably looks up that name and finds nothing.

I could make GetArialBoldFont fall back to the nearest size, but that hides the gap and blurs the size scale. The simpler fix is to register "Arial10Bold" (Arial, 10, bold) just before Arial12, using the same pattern as its neighbours. That includes taking it as the default font if none has loaded yet. The content project probably needs a matching Fonts\Arial10Bold asset, and I still need to check that.

The test should use a ContentManager that records each asset name it is asked for. It should check that "Fonts\\Arial10Bold" is requested, and that GetArialBoldFont returns non-null for every step from 0 to 7.